When a logged-in user asks for their current expense sheet, the system should return the same sheet every time, not a new one. It should send the expense-header message to the outbox only once, when the sheet is first created. Repeated lookups must not create duplicate sheets or flood the outbox.

The test class already has `Register()` and `Login(code, Reply)` helpers, and it checks `MyDataBase.GetItems<...>()` counts to assert side effects. The refused-login test uses the same pattern. What it doesn't cover is `BO_Expense_Main.GetCurrent()`. I want to lock in that calling it twice for the same logged-in user gives back a sheet with the same `ID`, and that the outbox gains exactly one `EXPENSEHEADER` entry across both calls. I can't tell from here whether `GetCurrent` already looks up an existing sheet or creates one on every call. That needs a look, and the test will show which it is.

I count the headers after login but before the first call, because login or earlier tests could already have queued some. That way the assertion is relative (+1) and not an absolute number. I use a distinct login code, "L-EXP", so the test doesn't collide with other users in the shared database. The test only pins down behaviour and changes no production code.